When a shopper adds a whole wish list to a cart that they chose to keep, the list's quantities should add to the cart lines that are already there, not replace them. The "clear this list?" confirmation on the wish list page should also behave the same way as the other wish list confirmations, so a list can be cleared predictably and the flow can be driven in tests.

Right now the add-to-cart flow calls `_cartService.AddOrUpdateItemsAsync` with every `(ArticleId, Quantity)` pair from `Items`. When the user keeps the cart (`clearCart` is false), a line that is already in the cart probably ends up with the list's quantity instead of the sum. The cart service has an additive path, `AddItemsAsync`, so I'll call that and leave a comment saying kept lines get the list amounts added to theirs. When `clearCart` is true, `ClearCartAsync` runs first, so adding and updating give the same result there. That lets me use one call for both cases without branching. I should still check that `AddItemsAsync` takes the same list-of-tuples shape.

The `Clear` command builds its own action sheet inline with `DisplayActionSheet` and compares the answer to `AppResources.Alert_OK`. I'll move that into `WishListDialogHelper` in the Lists.Dialog namespace so the prompt is written once and returns a bool. The early return stays for any answer other than confirm, including cancel or dismiss. Tests should pin down two things. First, adding a list to a kept cart that already holds one of its articles sums the quantities. Second, declining the clear prompt leaves the list untouched on the server and accepting it empties the list. Alongside this, the list overview announces a newly created list even when the fetch already returned it.